Adding a regularization (试用期满/become-positive) request for a staff member wrongly gets refused as a duplicate whenever another staff member, whose code contains the picked one's code, already has such a request. Only the picked person's own requests should block the add.

In the F_HR_0301 add dialog, the duplicate check builds a SearchStaffEntity from dkStaffName, filling StaffCode and StaffName, the BecomePositive record type and the valid flag, then calls SearchHrStaffAndRecord. Any rows that come back probably make the dialog refuse the save. The search seems to match codes loosely, so picking "BT0" also finds the existing request for "BT05" and blocks it. The fix is to pass the chosen staff member's UserID as StaffID, so the lookup can be pinned to that one person. That beats tightening the code comparison on its own, since an ID is unique. The server query that builds on SearchStaffEntity still needs a look to make sure it filters on StaffID when it is set.

The test should seed "BT0" and "BT05", give only "BT05" a BecomePositive record, and add a request for "BT0" through the dialog. It should then assert that exactly one StaffRecord row exists for BT0's StaffID.